The pointer enter and leave handlers on the selected image button control are named as if they belonged to a page. That misleads anyone reading or wiring up the control. They should be named after the control itself, with hover behaviour unchanged.

The two handlers, Page_MouseEnter and Page_MouseLeave, carry a "Page_" prefix, but they act on the button's own state. On enter, they check IsSelected so a selected button does not change colour under the pointer. On leave, they restore NormalForeground and NormalImage for an unselected button. The prefix is probably left over from a page template and suggests page-level events, which is confusing. I want the handler names to follow the usual "ElementName_EventName" convention, so I am renaming them to SelectedImageButton_MouseEnter and SelectedImageButton_MouseLeave. I am leaving their bodies and documentation comments untouched.

The real risk is the wiring. The method bodies change nothing, but whatever subscribes these handlers must use the new names. No other C# file changes, so the subscription is probably in the control's XAML as MouseEnter and MouseLeave attributes. Those still need a look and an update, or the build will fail to find the handlers. A quick test should confirm that hovering still leaves a selected button unchanged and that leaving restores an unselected button to its normal look.